When the database connection in the BlocoX code can't be opened, the failure is swallowed silently and callers just get a null connection. That hides the real cause, such as a bad server or credentials, and leads to confusing errors later. Connection failures should surface with the original error message.

Right now CriarConexao builds and opens the SqlConnection inside a try. On any exception it catches and discards it, then returns null. Callers that don't check for null probably hit a NullReferenceException further on, far from the real failure. Even callers that do check learn nothing about why it failed. The catch variable ex is never used, so the message from SqlClient is lost entirely.

Instead of returning null, I'll rethrow a new Exception whose message is prefixed with "CriarConexao() " and that keeps the original as the inner exception, so the stack trace and SqlException details survive. The doc comment has to say the method throws instead of returning null. Callers that compare the result to null still need a look: that check becomes dead, and they may want to catch and report the exception. A test should force a connection failure and assert that an exception is thrown, that its message carries that prefix plus the inner message, and that the inner exception is preserved.